The Talberex views hand-build their item templates in inconsistent ways. The transactions detail list wraps a loader method directly, while the dashboard uses loader objects that carry long parent-value arrays. This makes the templates hard to read and maintain. The views should build their item templates in one consistent, readable way.

Right now the transactions CollectionView in the detail view gets its ItemTemplate from new DataTemplate(LoadTransactionTemplate), so the DataTemplate is built inline from a method group. In the dashboard, the capacity carousel and the shortcut layout each build a bare DataTemplate. They then assign LoadTemplate through IDataTemplate to the LoadDataTemplate of a loader instance, and that instance carries a parentValues array and a root reference. I am moving all of these to one pattern: a method that returns a finished DataTemplate. Here that means assigning LoadDataTemplate() directly. The CollectionView setup around it stays as it is: the threshold of 3, the vertical scrollbar, the item spacing of 10 and the two bindings.

The important thing is that the template still produces a fresh view per item and that the bindings inside it resolve against each transaction. So the new method has to return a DataTemplate whose factory builds the view. It must not build a single view and reuse it. Whatever happens to LoadTransactionTemplate still needs a look, so that no dead loader code is left behind. A test should confirm that transactions render and that scrolling near the end still triggers FetchMoreCommand.